The environment enum has a `Customer` member that merely aliases `Development`, which makes the environment picker and configuration confusing. Drop the alias so code and tests name the development environment plainly. The login-page environment dialog should still list only "DEVELOPMENT".

Today `Environments.Customer` is declared as `Customer = Development`, with a comment saying the app starts in Customer, the local environment. Because it shares a value with `Development`, every lookup keyed by `Environments.Development` already resolves for it. It is still a second name for the same thing, though. The app's `InitEnvironmentConfigurationService` and this test helper `NewRemoteConfigService` both pass `Customer` as the current environment. I want to delete the alias and use `Development` directly. Keeping the alias and only renaming the call sites would leave a dead, misleading name behind.

Once the alias is gone, every reference to `Environments.Customer` stops compiling. So the app's environment setup and this helper both have to switch to `Development`. Their dictionaries are already keyed by `Development`, so `CacheExpireSeconds` and `UrlRemoteConfig` behave the same as before. Other references to `Customer` probably exist and need a search. A test should tap the logo on the login page and assert that the dialog offers a single "DEVELOPMENT" button.